The menu tests depend on state left behind by earlier tests in the same shared game collection. A test that runs first may already have signed in a gamer, opened storage, or toggled the graphics option, so the tests that follow no longer see a fresh start. The options test also assumes the graphics setting begins in one particular state. Every menu test should start from the same clean state, and the options test should pass whichever graphics setting is active when it begins.

The MenuTests constructor only stores the shared GameFixture. Anything another test in the collection did to sign-in or storage therefore carries over. That includes the new RulesTests, which drive levels and flip trial mode. The comment I want to keep is that the first select signs in and opens storage, as it does on a new start. So in the constructor I'll use game.Run to clear Gamer.SignedInGamers and set Global.storagestate back to StorageState.Unknown. Doing this in the constructor means it runs before every test without touching the fixture itself. OptionsChangeGraphicsVolumesAndSaveOnLeaving currently asserts that NewGfx is false after one Right press and that the message reads "a goblin". That only holds if NewGfx started out true. I could force NewGfx to a known value first, but that would skip the menu path the test is meant to cover.

Instead I'll capture the starting value in a local newgfx and assert relative to it. After Right, NewGfx should equal the opposite of newgfx. Message row 5, column 1 should read "      a goblin      " when newgfx is true and "      a gnome       " otherwise. Save byte 27 should be 0 when newgfx is true and 1 otherwise. After reopening the menu and pressing Enter, NewGfx should be back to newgfx. I'll drop the final message check, since which text belongs to the toggled setting is already covered by the earlier assertion. The unused messages local goes away too. The volume steps stay the same.